In the catalog entry model loader, the method copies `parentCatalogNodeId` into `parentCatalogNodeId1` only to pass it to the `CatalogEntryModel` constructor. The alias adds noise and makes readers wonder whether the value changes on the way. Passing the parameter directly, with no change in behaviour, keeps this code clear.

Right now the method declares `parentCatalogNodeId1 = parentCatalogNodeId` next to the `defaultCurrency` and `catalogEntryRow` locals. It then uses that copy only as the second argument to `new CatalogEntryModel(...)` in the return statement. Nothing in between assigns to it, so it always holds the parameter's value and serves no purpose. The same pattern shows up elsewhere: `orderGroup = po`, `orderGroup = order` and `filter = variationPriceFilter`. I'm clearing those out along with this one. I'm removing the local and passing `parentCatalogNodeId` straight through.

I'm leaving `catalogEntryRow = entryRow` as it is. It is used in several places, including the null check and the metadata loading, so folding it away is a separate decision. I should confirm that `parentCatalogNodeId` is never reassigned between the alias and the return. If it were, the alias would have captured an earlier value, and the two would differ. The behaviour should be unchanged, so any existing test that builds an entry model should pass as before. If I add a test, it should check that the model's parent node id equals the argument passed in, for both a new entry and an existing one.